The Wall script depends on magic numbers. It reads its hit points from index 6 of the super-weapon upgrade table, and it decides which way to push mobs by casting their direction to int and comparing it with 0. It should use the named enum members instead, so the code reads clearly and holds up if those enums are reordered.

Today Wall sets BaseTower.hitPoint from UpgradeController.SWItem[6].damage, indexed by UpgradeStatus["Wall"]. On a trigger it moves the mob to 10 units from the wall's x: to the +x side when (int)direction == 0, and to the -x side otherwise. The 6 and the 0 only work if they line up with the SuperWeapons and MobDirection enums. Nothing in the file says so, and a reorder would quietly break both the hit points and the push side. Other places in the project are moving to the same named comparisons. SpawnController now checks MobDirection.Left, and BaseEnemy now checks ComplexityLevel.Normal. I'm doing the same here with (int)SuperWeapons.Wall and MobDirection.Left.

I'm assuming SuperWeapons.Wall equals 6 and MobDirection.Left equals 0. I still need to check the enum declarations, because if either differs this stops being a pure cleanup. Behaviour should otherwise stay the same. A test should pin down two things: a freshly placed wall gets the upgrade-table hit points for its current level, and a Left-facing mob ends up at wall x + 10 while any other mob ends up at wall x - 10.